Many source files in the POSClient project carry using directives for namespaces they no longer reference: leftover DevExpress RichEdit imports, internal POSClient helper namespaces, and other projects' namespaces. This clutters the headers and hides real dependencies. The aim is to strip the unneeded imports while the behaviour stays exactly the same.

In this file the header pulls in eOnCallClient, OfflineShop, DevExpress.XtraRichEdit.Model and DevExpress.XtraRichEdit.API.Native. It also imports a run of POSClient.Class subnamespaces: LibClass, LibClass.Dictionary, HelperClass and its Clients, StringHepper, UIHelper, Web and Customers subnamespaces, Constants, and NewClass. I believe the code in this file resolves none of its type names through them. The same kind of leftover appears across many forms, so I'm cleaning them together instead of fixing files one by one as they get touched. I'll keep imports that still look used, such as Gma.QrCodeNet, DevExpress.XtraLayout, Microsoft.Win32, Newtonsoft.Json and System.Xml.Linq.

The main risk is an import that is only used implicitly: an extension method, a type name that now resolves to a different namespace, or an alias or using static in other files. The check is a clean build with no new ambiguity errors. There should also be no compile failures about missing types. Runtime behaviour shouldn't change, so beyond the compile check a quick smoke test of the affected forms is enough.